When a player dies in a boss raid, or in a raid they opened themselves, no raid-death report goes out. This happens because the raid list does not hold that raid. The report should still be sent in these cases so the server records the party's fall.

In RequestRaidDead, the friend/boss raid branch looks up RaidManager.Instance.FindRaidInfo(raidDungeon.RaidId) and only acts when it gets a non-null RaidInfo. That lookup only finds raids the raid list has loaded. A boss raid, or a raid the player summoned, probably never enters that list, so the lookup returns null and the report is silently skipped. The raid dungeon already carries its own RaidInfo. I'll fall back to raidDungeon.RaidInfo when the manager has no record. I'd rather not force the raid into RaidManager's list, because that would change what the list screens show. RaidManager's record stays preferred since it reflects the list's latest state. If both are null, nothing is sent, as today.

A test should have the player summon a boss raid, let its party fall, and check that the death request reaches the server.